After a superboss raid, the retry option on the result screen should let the player go straight back into the fight. Retrying should charge the entry fee again and start a new raid battle against the boss at its remaining HP. It should not send the player back to the menu.

The raid test currently ends by clicking SBossBtn, the retreat button with the "retreat_on" sprite, and waiting for MenuScene. Nothing checks the retry route. I want retry to open the card selection. Confirming there should pay the fee again and load a fresh battle. That needs a look at how the result screen hands off to the selection screen and how the raid's remaining HP gets seeded into CGlobalvariable.monster. The fee charge and the battle start probably belong in the selection's start action, so the raid's ordinary entry and a retry share one code path.

For the test, I keep a reference to the current CBattleMng. Then I click RetryBtn, click LeftBtn (without asserting, since it may not be present), confirm with BtnConfirm, and wait until a different CBattleMng exists. It should pin down that hero.Gold is now 100, which shows the fee was taken again. It should also pin down that the first monster's monsterHp equals raid.Hp. Engine.Exceptions must still be empty.